Only the time-across-scenarios report request can say how months are grouped. Other date-range reports, and shared code that handles any date-range request, have no way to ask for or read a grouping. Grouping should be available to every date-range report request, with one meaning everywhere.

Right now DataRequestDateRange carries the range selection: DateRangeOption picks among StartDate/EndDate, MonthCount, or StartYear/StartMonth through EndYear/EndMonth. The grouping choice lives only on TimeAcrossScenariosReportDataRequest as its own DataGroupByOption. Other reports such as GuaranteedSavings and TimeAcrossYears already write a DataGroupBy column into their properties tables. Their requests therefore probably need the same option, and duplicating the property on each subclass would repeat the problem.

I'll move DataGroupByOption, typed DataGroupBy, up to the base class and update its summary. I'll also drop it from TimeAcrossScenariosReportDataRequest and trim that class's comment. Because the name and type stay the same, callers that set or read it through the derived type should still compile. Anything that builds requests by reflection or serialization still needs a look. A new request that never sets the option gets the enum's default value, so I should check that this default means a sensible grouping. A test should confirm that a time-across-scenarios request still carries the grouping it is given.